Signing in currently loses the user's configuration: after-login setup overwrites the shared app context's Configuration with the view model's UserConfig, which only sign-up provides. Sign-in should keep the configuration it already set. The app context should also use the program's single user factory, the one holding the public key cache, and initialization should happen once. This lets both sign-up and sign-in work.

Right now OnApplicationInit builds the BravazaAppContext with a fresh UserFactory. The after-login step then loads the public key cache into UserFactory.Instance. That leaves the context holding a different factory from the one that gets the cached keys. The same step also assigns userVm.UserConfig to the context's Configuration unconditionally. Sign-up hands a new user's configuration over through the view model. Sign-in has probably set Configuration already and leaves UserConfig null, so the assignment wipes it. I'll point the context at UserFactory.Instance. For the configuration, I'll fall back to the existing value when UserConfig is null rather than splitting the login step into separate sign-in and sign-up paths.

To make sure the application is initialized once, I'll give the service a single static Instance. Callers that construct it directly still need a look so they switch to Instance. Tests should check three things. After sign-in, the context keeps its configuration. After sign-up, it takes the view model's configuration. The context's UserFactory is the same object whose PublicKeyCache is filled from BravazaConfiguration.FetchPublicKeys.